Library aggregation misbehaves in several ways. An empty exclude-class setting skips every container, so nothing is collected. A server that returns zero items while still reporting more matches makes the browse loop spin forever. Stopping or removing a server that is being walked in single-thread mode stalls the queue, so the remaining servers are never aggregated. Loading a server from its cache rewrites the cache file, which refreshes its age, so the cache never goes stale. Aggregation should finish reliably, honour an empty exclude list, and leave a loaded cache's age intact.

The `ExcludeClassString` setter splits on ';' with a plain `Split`. An empty string therefore becomes one empty entry. In the browse code every `o.Class.Contains(className)` check is true for the empty string, so `bExcluding` is set for every container and nothing below the root is visited. Stray separators such as "a;;b" have the same effect. Dropping empty entries at split time fixes both cases in one place. I prefer that to special-casing an empty `className` inside the loop, because `excludingClasses` then holds only meaningful substrings.

The browse loop advances `StartIndex` by `NumberReturned` and repeats while `StartIndex < TotalMatches`. If a server answers with zero items but a larger `TotalMatches`, the same request is sent again forever and the walker thread never ends. I will make the loop also require `NumberReturned > 0`. A short, empty page then ends that container's listing instead of hanging the walk. I accept that such a server's tail is lost; there is nothing further to fetch from it anyway.

The single-thread queue stalls because of how the walker is stopped. `StopThread` aborts the walker, and the `ThreadAbortException` unwinds `ThreadProc` before it can raise its completion, so nothing dequeues the next server. In the remove path the entry is also taken out of `threadList` before it is stopped. I will catch `ThreadAbortException` in the thread-start lambda and call `newSet.RaiseCompletedEvent()` there. The runtime re-raises the abort after the catch, which is fine because the thread is ending. I still need to confirm that the completion handler moves on to the queue even when it cannot find the entry in `threadList`, and update the comment in the remove path to match. I also have to check one thing: if the caller of `StopThread` holds the `threadList` lock while it waits for the thread to finish, the completion raised from the aborted thread would block on that lock.

That check matters because the completion handler will now take `lock (threadList)` around `lock (threadQueue)`. The queue lock alone does not protect `threadList.Add`, and `IsProcessing` should not see an empty list together with an empty queue. Every other place that takes both locks probably needs the same order, list first and then queue, so I will look through them.

On caching, the walk currently writes a new cache file and deletes the older ones whenever it is not cancelled, even when the collection came from that cache. That resets the file's timestamp on every load, so an age-based refresh never triggers. I will wrap the save and the delete in `isCacheExists == false`, so only a real browse writes the cache. The INFO completion log stays outside that guard and is still written in both cases. A cancelled walk still leaves the previous files alone.

Tests should cover the following. An empty `ExcludeClassString` descends into every container, and "a;;b" excludes only a and b. A fake content directory that returns zero items with a larger `TotalMatches` ends the loop. A walk served from an existing cache file leaves that file's write time unchanged, while a fresh browse replaces it with a single file. In single-thread mode, stopping or removing the running server starts the next valid queued server, and the remove path does not deadlock.